The sale history page no longer builds. It reads the default "Today" range through member names that the filter range no longer exposes, and it passes the reprint and returns options to the receipt printer under names that call no longer takes. Bring it back in line so history loads and reprints work again.

On first load, when _from is still default, the view model calls SaleHistoryFilters.Range("Today", _backend.Now) and copies f.From and f.To into _from and _to. The range result probably now exposes its bounds as Start and End, so those reads fail to compile. The reprint path calls ReceiptPrint.ForSale with the named arguments reprint: true and billReturns:, and that method's parameters are probably now isReprint and returns. Nearby code was brought in line with renamed members in the same way, such as the RateFor entry in the returns backend. The fix is to use the new names here. It is not to add back the old member names as aliases, which would leave two spellings to drift apart.

The meaning does not change. The first load still defaults to today's range. The reprint still passes true and the bill's returns. ReceiptDialog keeps its own reprint: argument, and I need to check that its signature was not renamed as well. A test should check that a first load with no range fills in today's start and end. A second test should check that a reprint produces a receipt flagged as a reprint that includes the bill's returns.